The tinnitus amplitude modulation setting always reads and writes program slot two, no matter which program is active. When another program is being fitted, the control changes the wrong program. It should follow the currently active program, so the user's adjustment lands where they expect.

Right now the Path override in TinnitusAmplitudeModulation builds a binaural trimmer path with BusinessLogic.ProgramSlot.Two hardcoded. Left and right already share one setting, and that part is correct. The problem is the slot. Any fitting where tinnitus lives in a different program silently edits slot two. The fix is to ask ProgramManager for the active program of the current session, using FittingSupport.Value.SessionId, and pass that into TrimmerPath.CreateBinaural in place of the constant. The side-coupling behaviour and the "Tinnitus"/"AmplitudeModulation" path parts stay as they are.

Because Path is an expression-bodied property, it resolves the active program on each access rather than caching it. A program switch is therefore picked up without extra wiring. I still need to check what GetActiveProgram returns when no session is loaded, and whether callers cache the path anywhere. The tinnitus view's trimmer-changed handler already filters on the active slot's locator name, which should match these paths. A test should set a non-two active program and assert that the path carries that slot.